Under Mono, the owner-drawn lists for input sources and the XM and SIRIUS tuner tables keep redrawing without end once they are shown, and this burns CPU. After a list has been drawn once and nothing about it changes, its drawing should stop. A test should guard this.

The DrawSubItem and DrawIcon handlers already skip a colour assignment when the value is unchanged, because Mono's list view redraws on every set. That guard fails whenever the wanted colour is Color.Empty. This is the default background on odd rows in DrawIcon, and it can also be the waiting colours or the dummy foreground. A subitem given an empty colour reads back as the list's own ForeColor or BackColor, never as Empty, so the comparison never matches. The handler then sets the colour again, which triggers another redraw, and the loop never ends. My fix is to compare against the colour that will actually read back: the list's colour when the wanted one is empty, otherwise the wanted colour itself. I still assign the original value, so an empty colour keeps following the list's colour.

The test opens each of the three lists and counts DrawSubItem calls. It pumps for a while, takes that count, pumps again, and expects the count to stay the same. That fixes in place that drawing settles once the list is drawn.